When a price list item is removed from a price list, the activity types assigned to it stay registered as taken in the price list's map. None of those types can then be assigned to another item. Removing an item should release its activity types for reassignment.

At present, Remove in the price list item list only checks that the item exists and drops it from the internal dictionary. Its own doc comment says the assignments held by the item stay in the price list's map. So after a removal, the price list still reports the activity type as assigned, and AddActivityTypeAssignment for another item is probably refused. Before dropping the item, I will look it up, walk the keys of its PriceListItemAssignments.ActivityTypeAssignments, and remove each one from priceList.ActivityTypeAssignments. The priceList reference may be null, so that call uses a null-conditional. I will rewrite the doc comment to match.

The existing comment in the price list's removal path says the item "was removed from the list before". That is no longer the usual way the leftover entry arises, so it should just say no item holds the type any more. I am not sure whether removing from the map raises the changed event, and I will check that. A test should build a price list where one item holds an activity type, remove that item, and assert two things: IsActivityTypeAssigned returns false, and assigning the type to a second item succeeds.